In the slider editor, the "Slider.Object.Align" and "Slider.Shape.Position" commands do nothing. Picking an alignment for a selected picture (left, middle, right) or a position for a shape (for example "Bottom Left") leaves the shape where it was. The rendered header never reflects the choice. Both commands should apply the chosen value to the selected shape so the picture actually moves in the generated header CSS. Right now users cannot place pictures on a slide without dragging them by hand.

Both command classes currently only override GetOptionName. The list shows its options, but nothing reads from the selected shape or writes back to it. The shape model already has HorizontalAlign and VerticalAlign, and the header templating probably computes the background positions from them. So the fix is to wire the commands to those properties rather than compute pixel offsets inside the commands. Align works on ShapeImage only and parses a TextAlignment name, case-insensitively. Position works on any visible Business.Header.Shape. It parses "Vertical Horizontal" through PositionType and maps each part onto VerticalAlignment and TextAlignment by name. GetOptionValue returns null when the relevant alignments are None, so the list shows no selection instead of "None". An empty value in Position, or no selected shape, is a no-op.

In this test class I want an end-to-end check, not just a property assertion. I build a Header with a 400×150 slide background and a 40×20 ShapeImage, and select the picture. Then I run the real HeaderContentController with the shipped templates and read CssVariables["bgpositions"]. Align "Right" should give "359px -1px, ", and Position "Bottom Left" afterwards should give "-1px 129px, ". That pins down both the command wiring and that the second command replaces the horizontal alignment set by the first.